The reset-device page finishes the workflow the same way for DeviceHasReset and for MagnetIsPresent: it resolves the navigation and pops two pages. That logic is written out twice in separate branches. It should exist once, so that the two exits cannot drift apart when one of them is edited.

Right now the page checks ViewModel.State against ResetDeviceWorkflowState.DeviceHasReset, and in an else-if against MagnetIsPresent. Each branch resolves INavigation through DependencyService and awaits PopAsync twice. The comment above the branches already says that both states end the workflow by popping two pages. The code should show that directly instead of repeating the same block. I'll merge the branches into a single condition that ORs the two states, and keep the comment about both pops going through the shell's navigation on this thread.

I thought about moving the double pop into a small helper. With only one caller left, though, that adds indirection and buys nothing. The pop order and count stay the same, so behaviour shouldn't change. Any other workflow state still falls through without popping. A UI test should confirm that both states return the user two pages back.